The detail grid container that edits the JS_SB_CJJZFCSSYMXB_MX table is set up with the column definitions of a different report. Those are the TaxListCZJZFCSSYMXBConst values, which look similar but belong to a separate table. Because of this, the grid's table column names, display column names, widths, control names, header texts, required-field positions and totalled money columns may not match this table or the form's controls. The grid should bind, validate and total against this report's own column definitions, so that entered rows save to the right columns and the summary values are correct.

The container builds a DataGridContainerConfigration whose TableName is "JS_SB_CJJZFCSSYMXB_MX". It takes TableColumnNames, ColumnNames, ColumnWidths, ControlNames and HeadTexts from TaxListCZJZFCSSYMXBConst. It also takes _notEmptyControlIndexs and, in BuildDataTableOperator, the SUMCOLUMNNAMES passed to DataTableOperatorForSummary from that same class. The "CZ" and "CJ" prefixes differ by one letter, so this is probably a copy-paste slip from the sibling report. The result is that the grid's column layout, the mapping from controls to columns, the required-field check and the totals all follow the other table's definition.

The fix I want is to point every one of those references at the constant set for the CJJZFCSSYMXB report, TaxListCJJZFCSSYMXBConst. I do not want to edit the CZ constants to fit this table, because the other report still relies on them. I also do not want to inline the arrays here, since this container keeps its definitions in a constant class. The settings that are not taken from a constant class stay as they are: FirstControlName and IDControlName "txtXh", EventControlName "txtBQJMSE", RowFilter "XH = '{0}'" and the table name.

Some checks are needed against the CJJ constant class, and it probably needs a look or needs to be filled in. The array lengths and order have to line up, because controls pair with columns by position. NOT_EMPTY_CONTROL_INDEXS is positional. The comments say it should point at the property name, use and rented area controls, so those indexes must be counted against the CJJ ControlNames, not the CZ ones. "txtXh" and "txtBQJMSE" must appear in the CJJ control list, and txtBQJMSE should stay the last data-entry control, since the row is committed from it. Every entry in SUMCOLUMNNAMES must be a real money column in JS_SB_CJJZFCSSYMXB_MX.

A test should build this configuration and assert four things. All the arrays have equal length. Every TableColumnName exists in the JS_SB_CJJZFCSSYMXB_MX schema. The required indexes resolve to the three intended controls. Entering rows produces the expected totals only on the listed money columns.